When the test host's "show" command dumps a UI object, it does not say how a grid lays out its cells or how big a RectTransform is. Layout bugs, such as a content panel that collapses to zero, are invisible in tests. The dump should report grid cell sizes and RectTransform sizes that differ from the default.

The component summary in Host walks each component and appends one short detail through a chain of else-if branches: text, image fill, disabled selectables, animator bools, and renderer materials. Layout components fall through without comment. A GridLayoutGroup's cellSize and a RectTransform's sizeDelta never appear, so a test can't tell a properly sized content area from a collapsed one. I'll add two branches, placed before the Renderer branch. One prints "cells" with the grid's cellSize. The other prints "size" with the sizeDelta, but only when it isn't (100, 100), which is probably the usual default. Skipping the default keeps most RectTransform lines as they are now.

Any existing assertion that compares the exact show output of an object with a non-default size will change. The catalogue test that expects a bare "ItemContent" line now has to expect "ItemContent size (0.00, 0.00)". Other exact-match tests still need a look. A test should pin down the zero-size case, and that a default-sized RectTransform adds nothing.